When a page opens several print previews one after another, the later previews can come up blank under Mono. The test helper that answers dialogs only records each preview's document, so tests cannot tell whether a preview actually rendered anything. Tests need to see how many pages each preview rendered, so that a blank second preview fails a test.

The Antworten helper polls open forms on a timer. For each visible PrintPreviewDialog it stores the dialog's Document in Vorschauen and closes the form. That shows which report went to the preview, but not whether the preview drew it. The blank-second-preview problem probably comes from the report's PrintController being left set to the preview controller after the first preview, and the document alone cannot reveal that. I will have the helper also record the number of rendered pages in a public list, Seiten, next to Vorschauen. Before closing, I call Refresh on the dialog's PrintPreviewControl so the pages are generated. Then I read the length of the control's non-public page_infos array through reflection. This relies on an internal field name, probably Mono's, so it is brittle if the framework changes, and it probably needs System.Reflection among the usings.

The preview form fix itself belongs elsewhere: it saves the report's PrintController before ShowDialog and puts it back afterwards. The order matters, because the count has to be read after the refresh and before Close. A test printing AB, then LIEFERSCHEIN 1, then GEGENSCHEIN 1 should expect Seiten to equal one page per preview, so that an empty later preview shows up as 0.